In the pool test script, the private field that holds the `PoolLogicListener` is called `thing`, which says nothing about what it is. Give it a descriptive name so the test script is easier to read and maintain. Behaviour must stay exactly the same.

The `TestPoolThing` MonoBehaviour looks up the `PoolLogicListener` on `testSubject` in `Start` and stores it in a private field named `thing`. In `Update`, pressing "a" calls `InstantiateFromThisPool(null, null, true)` through that field, activates the returned object and parents it to this transform. The name `thing` hides what the field is, especially next to a class already named `TestPoolThing`. I'll rename it to `poolListener`, which matches its type and role.

The field is private, so the only references are probably the assignment in `Start` and the call in `Update`, both in this class. Nothing outside it or in the inspector depends on the name. The public `testSubject` field keeps its name, so serialized scene data isn't affected. This is a pure rename with no change in behaviour. To check it, run the scene and press "a", which should still spawn a pooled object parented here.